The default (ellipsoid) distance comes out slightly too large. In the calculator, 0.002° due north from 47.5 8.5 shows about 0.2225 km, while the sphere option gives 0.22224 km. The ellipsoid should not exceed that. Because of this, every track leg, trip and selection total, and every speed built on them is inflated by a fraction of a percent. The ellipsoid distance should be accurate, so all figures derived from it are correct.

Today the per-point distance column is too large: the second point of the test track shows 0.1113 km and 40.06 km/h, when a 0.001° northward step over the same interval should come to about 0.1111 km and 40.00 km/h. The calculator shows the same thing. Its default result, read to four places, is 0.2225, above the sphere's 0.22224. A meridian step should not behave that way, so the ellipsoidal computation is probably using a wrong constant or term. I want to fix it at the single shared distance routine rather than adjust the display or the speed code. Everything else derives from that routine: trip and selection totals, recalculated legs after deleting points, speed statistics and their thresholds, the map tooltip speed, the profile's uphill length, and the polar plot's comment.

Because the error is small, nearly every expected distance and speed in the tests moves by a few thousandths. These include the trip at 0.4904 km and 25.22 km/h, the selection at 0.1126 km and 13.51 km/h, the leg after deleting a point at 0.2252 km and 13.51 km/h, and the top speed at 48.27 km/h. I will update each of them. The calculator test should read the default distance to five decimals, 0.22223, so it clearly pins the result just under the sphere's 0.22224. At four decimals a regression could hide.